The chat service code, and nearby view-model and model code, has collected small bits of noise that make it harder to read and that the compiler and IDE flag. There are locals that are computed and never used, such as a domain ID string in the authentication path. Values are assigned to a temporary only to be returned on the next line. Casts repeat a type the value already has. The platform check compares against a hard-coded "iOS" string. The cleanup should remove all of this without changing any runtime behaviour or hub method calls.

In the services class, several hub wrappers await `_proxy.Invoke<T>` with names like "getUsersInGroupThread", "getGroupUnitMembers", "getContactInfo", "findAssignedThread", "registerDevice4Push" and "deleteDevice4Push". Each stores the result in a local and then returns it at once. The auth method builds `var domain = usr.Domain.DomainID.ToString()` and never reads it. The contact loop does `chatRepo.GetContacts() as List<DB.Contact>`, and the connection code compares `Device.RuntimePlatform` to the literal "iOS".

None of this is a bug. It is noise that warnings point at. I'll return the awaited invoke directly and delete the unused domain local. I'll drop the `as List<DB.Contact>` and use `Device.iOS` in place of the literal. I'm keeping the `IsConnected` guards, the try/catch blocks and the fallback returns (empty list, new DTO, `string.Empty`, null) exactly as they are. I considered going further and turning these into expression-bodied members or merging the guards. I decided against it because it would change structure beyond pure noise removal and make review harder.

There are edge cases to check. Removing the domain local also removes its evaluation. Today, if `usr.Domain` is null, that line throws before the try block. After the change the method goes on into the try block instead. That is a small behaviour difference, and I should check that nothing relied on the early exception. Removing the `as` cast matters only if `GetContacts` returns something that isn't a `List<DB.Contact>`. In that case the old code got null and would fail in the foreach. I need to confirm the repository's return type is an enumerable of `DB.Contact` so the loop variable keeps its type. `Device.iOS` should equal "iOS", so the platform result stays the same.

The same pass fits the view model and the market-item parser. There I'll remove the redundant casts on `Chat.Users` and `GetMessages`, the unused `extension` local, and the temporary `stream`, page and trimmed string. Those casts are only removable if the declared types already match, which I should verify. For tests, the service methods need no new behavioural assertions. Existing tests should pass unchanged, and the build should produce fewer unused-variable and redundant-cast warnings. A quick check that the iOS platform value still reaches the server would be worthwhile.